The notification center UI code still lives under the old NorveVia.Draveza.UI namespaces. Neighbouring code such as the IPM news view model and the notification service interfaces already sits under NorveVia.Kis.UI. The whole notification center (view, view models, categories, services, factory) should move to NorveVia.Kis.UI so the product is consistent and references stay coherent.

The NotificationCenter user control is declared in NorveVia.Draveza.UI.NotificationCenter.View. It imports the view model, the view model categories and the notification center services from the Draveza tree. Some files it works with already live elsewhere: NorveVia.Kis.UI.NotificationCenter.Service.Interfaces and NorveVia.Kis.UI.Ipm.IpmNews.ViewModel are in the Kis tree. So the project mixes two roots for one feature. I am renaming the namespace of the feature rather than adding using aliases or shims, because aliases would keep the split and make later moves harder.

This is a pure rename. The control's class name, its base UserControl and its IScrollableToGroup implementation stay as they are. Every consumer needs to change at the same moment: the categories, the service classes, the factory and the launchers. Otherwise the build breaks. I still need to check that the XAML x:Class and any xmlns mappings in resource dictionaries point to the new namespace, since the C# compiler does not catch those. A build plus a smoke test that opens the notification center and scrolls to a group should confirm it.